Destroyed mushrooms, projectiles and enemies keep acting until the end of the frame. A projectile or baby mushroom can hurt several enemies in one frame, and a slow frame can make a dying enemy spawn more than one baby mushroom. Each object should act once and then stop.

Die in BabyMushroom and Projectile spawns the impact effect and calls Destroy(gameObject). Destroy only queues removal for the end of the frame, so the component stays live until then. Any further OnCollisionEnter2D or OnTriggerEnter2D that frame still sees !enemy.isDead and calls Die and enemy.Hurt again. Enemy has the same gap: the branch that instantiates babyPrefab and calls Destroy can run again when one long frame holds several fixed steps. The existing comment relies on the object still being valid for Hurt after Die, so I cannot destroy it immediately.

I will set enabled = false right after each Destroy and make the hit checks require enabled as well as !enemy.isDead. A separate flag would also work, but enabled is built in and probably also stops the enemy's own update. Unity still delivers collision callbacks to disabled components, which is why the explicit checks are needed. The scene test should use Engine.Step with one slow frame that passes the two seconds more than once, and then assert there is no live Enemy and exactly one BabyMushroom.